When I drag data views onto a folder, or onto a view in another folder, and the destination already holds a file with the same name, the app fails instead of handling it. A name clash, or any other file error during the move, should instead produce a message telling me the data view file could not be moved. The view that could not move should stay where it is, and the tree should still refresh.

The drop handler loops over the dragged nodes and calls File.Move for each one. A drop on a FolderNodeVM moves the file into that folder. A drop on a ViewNodeVM moves it into the target's parent folder. Either move happens only when the target folder differs from the first node's parent. The existing comment already notes that File.Move throws if a file with the same name is in the target folder. Nothing catches that, so the exception leaves the loop, and LoadDataViews never runs.

I'll put both branches inside a try and catch IOException, which is where a name clash shows up. The catch shows a MessageBox with the reason. Because the try sits inside the per-node loop, one failed file doesn't stop the other dragged views from moving, and LoadDataViews still runs afterward to refresh the tree. I'm catching IOException and not every exception so that access errors don't get hidden as "unable to move".

The message joins its prefix to ex.Message with no space, which I may want to tidy. A test should drop two views, one of which clashes by name. It should check that the clashing file stays put, that the other file moves, and that the tree reloads.